Saving a conference process with an empty item list, or with an item that has no type, should show a warning. Today it can fail instead when the save runs off the UI thread. There is also a stale-state problem. After loading a process that meets the edit condition, loading another one that doesn't leaves the "save changes" button enabled and keeps the old loaded ID. A later save could then act on the wrong process. The warnings should always appear, and the button and loaded ID should always match the process just loaded.

Both save routines check `custdata` first. If it is null or empty, or if any entry has an empty `Leixing`, or an empty or null `Leixing_ID`, they call `MessageBox.Show` with a resource string and set `timernum = 3`. The `timernum` handling suggests these routines can run from a timer or other non-UI context. In that case `MessageBox.Show` and `FindResource` on the page touch WPF objects from the wrong thread. I'll wrap each of the four message calls in `this.Dispatcher.Invoke`, so the lookup and the dialog run on the UI thread. I prefer the synchronous `Invoke` over `BeginInvoke` because the dialog then still blocks before `timernum = 3` runs, which keeps the order the same. Moving the whole routine onto the dispatcher would be a larger change. The `else` branches, which do the actual saving, probably also touch UI state, and that still needs a look.

In the load handler, one branch sets `baocunxiugai.IsEnabled = true` and `loadID = id`, but nothing ever resets them. So loading a process that doesn't meet that condition inherits the previous state: the button stays enabled and `loadID` still points at the earlier process. I'll add the opposite branch, which disables `baocunxiugai` and sets `loadID` to an empty string. Any code that reads `loadID` should treat the empty string as "nothing loaded for editing". That is worth checking wherever `loadID` is consumed.

A test should load an editable process and then a non-editable one, and assert that the button ends up disabled and `loadID` is empty. A second test should trigger each save path from a background thread with an empty list, and again with an entry missing `Leixing_ID`. It should assert that no cross-thread exception occurs, the warning is shown, and `timernum` ends at 3.